The biometrics unblock screen's view model needs a constructor that takes its collaborators and builds its commands. It has get-only command properties (back, confirm, resend unblock code, error buttons, PUK reset) and private service fields, and these need to be set when the object is created. The shared SCA base needs the task manager factory, cache update service and SCA manager. The other SCA screens are getting the same treatment, and this one should match them.

The view model declares read-only commands such as ConfirmAsyncCommand, SendUnblockCodeAgainAsyncCommand and ResetPukFieldReverseAsyncCommand. It also relies on fields like _eventTracker, _devicesApi, _scaFacade and _scaTransactionService. All of these have to be set at construction time. I'll add a public constructor that takes ITaskManagerFactory, ICacheUpdateService and IScaManager and passes them to the base. It also takes the event tracker, navigation, logout, devices API, SCA facade, dialog and SCA transaction services and stores them in their fields. The usings for DradaDor.Base.Sca, Services.Cache and Utilities are probably needed for those types and for Command.

BiometricsRegisterFaceIdViewModel takes its commands as constructor parameters. PinSet, Registration and Setup instead build their commands inline with Command.Async. I'm following the inline pattern because it keeps the DI surface small and ties each command to its Execute method in one place. ResetPukFieldReverseAsyncCommand is a reverse command created with Command.ReverseAsync() and no handler, so the view probably supplies its behaviour. I'm not keeping a separate copy of scaManager the way PinSet and Setup do, because this class doesn't appear to need its own field for it. I still need to check how this view model is registered with the container so the new parameters resolve. A test should build the view model with mocks and check that every command is non-null. It should also check that ConfirmAsyncCommand and SendUnblockCodeAgainAsyncCommand call their handlers, and that the base gets the supplied SCA manager.